The generated schema bindings do not agree on where the schema-class interface lives. Some refer to it as a member nested inside Schema, and hand-written ones refer to it through Api. The interface should have one home in the DranoLin.Game namespace, and every generated class should point there. That way the bindings compile against a single definition, and plugin code can name ISchemaClass the same way everywhere.

Right now CCitadel_Modifier_RampSlowModifierVData derives from CCitadelModifierVData and implements global::DranoLin.Game.Schema.ISchemaClass<T>. It provides the static New() factory and the NativeName string through explicit implementations that use the same nested path. That path only works while the interface is declared inside the Schema partial class. The interface is meant to sit directly in DranoLin.Game, so the nested reference is the problem. The sibling modifier files have the same fault, and the hand-written Boho tether class goes through Api.ISchemaClass, which is a third spelling of the same thing.

My fix is to retarget the base-interface clause and both explicit member declarations to global::DranoLin.Game.ISchemaClass<T>. I'm keeping the fully qualified global:: form because these classes are nested in Schema, where a short name could bind to the wrong symbol. I'm not adding a forwarding alias inside Schema, because that would keep two names alive. Nothing else moves: NativeName still returns "CCitadel_Modifier_RampSlowModifierVData", the constructor stays internal, and the SchemaField accessors are unchanged. This touches many generated files, so the generator template probably needs the same edit or the old path will come back. The check should be a clean build, plus a test that New() and NativeName resolve through the interface for a sample class and that the name string is unchanged.